Objects placed with guiScreenPosition do not land on the correct screen edges. The opposite vertical edges, and the opposite depth edges, come out as the same position. An object flagged for one edge should sit on that edge, mirrored from its opposite, on any screen size.

Each pair of bounds in the edge calculation samples Camera.main.ViewportToWorldPoint. For x, dist and distTo sample viewport x 0 and 1 on the bottom row, which is fine. For y, up and down both sample the bottom row (viewport y 0), so they return the same world y. For z, zDown and zUe also both sample the bottom row, so they are identical. That is why the paired edge flags cannot place objects on opposite sides. The fix is to take down from the top row at (1,1,x) and zDown from the top row at (0,1,y). The horizontal sampling and zUe stay as they are.

Moving the samples to the right rows is better than mirroring one value by hand, because it keeps working for a perspective camera. A test should place three objects with bottomOn off. One has leftOn, one has rightOn plus zTopOn, and one has zBottomOn. After a frame, the test should check that the z positions are equal and opposite in sign and that the x edges are mirrored.